In the bridge-deck curve form, the plan alignment is set up before the vertical profile is read. Its starting station can therefore come from old or empty profile data. The plan alignment should start at the first station of the profile just entered, so computed coordinates and elevations line up.

Right now IniPingQuXiax runs straight after the first validation loop. That is before LXJH.dxdzs is taken from Text22 and before LXJH.xzh and LXJH.zgc are redimensioned and filled by the following loop. The plan alignment is meant to begin at the profile's first station. When it is initialised that early, it probably reads whatever LXJH held from a previous run, or zeros after a fresh start. I could copy the first station into place early. Moving the call is simpler and has no extra bookkeeping.

I will call it once the profile loop has finished and before the LiMianZuoBiao_Z call that sets daoxiandian_err. That way the error check and the elevation shifts both use an alignment built from the new data. The failure path through Err1 does not change. I still need to check that IniPingQuXiax does not need anything that the profile loop only fills in later. A test should enter a profile whose first station is not zero and check that the alignment starts there. It should also edit that station and confirm the result moves with it.